The parameter form has three problems. New entries added to any parameter list (forage products, hybrids/varieties, additives, crops, organic fertilisers and their frequency and period) are saved without an active status, so they are not treated the same as existing active entries. The capability switches (nutritional, toxins, biogas, NDF digestibility, minerals, nitrates, sieving) are meant only for forage products, but they can appear when adding to other lists. Editing a forage product saves its capability flags as text instead of true/false. New entries should be active, the switches should appear only for forage products, and edits should keep the flags boolean.

In the constructor, when the form opens without an existing document it only stores the incoming parameter as `collectionName`. It does nothing with `verticalStack`, which probably holds the forage capability switches (`swcNutri`, `swcTox`, `swcBiogas`, `swcDig`, `swcMinerals`, `swcNitrates`, `swcSieving`). Whether that panel shows up when someone adds a crop or a fertiliser frequency therefore depends on its default in the layout. Those switches only matter for `ProductsForageClass`. I want the add path to show the panel exactly when the collection equals `ForageProductCollection` and hide it otherwise. The edit branch has its own setup, and I still need to check how it handles the panel.

In `btnSave_Clicked`, the create path builds one object per collection and passes it to `dBOperation.SetDataToDB`. None of those objects sets `Status`. The update path already writes `dBDefinition.Status` with `DDC.Status_Active` into its dictionary, so edited records are active while newly created ones carry whatever default the model gives. Lists elsewhere probably filter on the active status, which would explain new items not showing up. The fix is to read `Status_Active` from a `DefaultDefinitionClass` once, before the branch chain, and set `Status` in every object initializer. That gives all eight creation paths the same value the update path uses, instead of repeating a literal. I'm assuming each of these classes already exposes a `Status` property. The update path's use of `dBDefinition.Status` suggests the field exists in the stored documents, but I need to confirm every model has it or the initializers won't compile.

An alternative would be to set the status inside `SetDataToDB`. That method is generic over the object, though, and other callers may deliberately write other statuses. Keeping it explicit at the call site matches how the update path already does it.

The third issue is in the update loop. It pairs `parArr[i]` with `valuesArr[i]`, and the values are strings. For forage products, fields whose names start with `Can_` get written as the strings "True" or "False" rather than booleans. The stored document then disagrees with how newly created forage products are written, since those get real bools from `IsToggled`. I plan to check the key prefix and run `bool.Parse` on those entries, leaving every other value as a string. A prefix check is cheaper than looking up each field's type on the model, and the `Can_` naming convention is already consistent across `ProductsForageClass`.

Edge cases: `bool.Parse` accepts "True" or "False" in any case and tolerates surrounding whitespace, but it throws on anything else, including an empty string. I need to confirm how `valuesArr` is built. If it comes from `IsToggled.ToString()` it will always parse. If any `Can_` value could come from free text or be missing, the save would throw inside the handler, and I'd have to see whether the surrounding code catches that. No non-forage field name should start with `Can_`, but that is worth checking too.

For tests: creating an entry in each of the eight collections should store the active status value. Opening the add form for a forage product should show the switch panel, and opening it for any other collection should hide it. Editing a forage product should store every `Can_` field as a boolean, and fields like `Product` and `ProductCode` should stay strings. Ideally a test should also cover how a malformed `Can_` value behaves, so that behaviour is pinned down.